Opening the news popup a second time loses mails. The first opening interleaves mails with news entries correctly. Every mail placed before a news entry is also deleted from GameSettings.mails, though. On a later opening, only the mails that came after all news entries are still there, and unclaimed rewards vanish from the list. Mails should show up, in the right order, each time the popup opens. A mail should leave the stored list only after its reward is collected successfully.

RequestData merges two lists. For each entry in newsData, it walks GameSettings.mails and places every mail whose timestamp is greater than that entry's timestamp before it. Each placed mail is then removed with RemoveAt, with j stepped back so the next mail is not skipped. Mails left over after the last news entry are appended at the end. Removing entries is how the merge avoids placing a mail twice. The catch is that it removes them from the shared singleton list. The data is gone for good after one opening, which is why the popup shows only the leftovers next time.

My plan is to run the merge on a local List<NewsData> copied from GameSettings.mails, leaving the removal logic as it is. The merge stays simple, each mail still appears once per opening, and the stored list is left alone. I could instead keep a set of already-placed indices, or use a cursor into a sorted list. The copy is the smallest change, and it keeps the existing "step back after RemoveAt" behaviour and the tail loop, which now run over the copy. The header comment needs updating to match.

Mails still have to leave the stored list at some point. Where the reward-collect handler matches data.rewards.id against mailID, I remove that data from GameSettings.mails just before CollectRewardSuccess. Remove uses the default equality comparer and does nothing if no match is found, so a mail that is no longer in the list is a no-op. A test should open the popup twice and confirm the same mails appear both times in the same order. It should also confirm that a mail with a collected reward is missing on the next opening.